In a hand-refreshed shop, pressing the refresh button restocks the goods at once. The player never sees what the refresh costs and cannot back out. The button should open a refresh confirmation screen showing the price. Its confirm button restocks for that price, and its other button closes the screen with no refresh.

The ShuaXin/Button in UiShopClassPanel now calls Shops.RefShopItemDatas directly, so a click restocks with no confirmation. I am changing that click to switch to the NewShopRefPanel screen (UiShopRefresh) instead. Its Button does the paid refresh and Button1 closes it. I am also moving the SetActive of the refresh row from UpdateRefInfo into UpdateInfoShow, so the row's visibility follows the shown shop's mode wherever the info is refreshed.

Every test that relied on a one-click refresh has to change. In this test the shop refresh is now the ShuaXin click followed by a click on UiShopRefresh(Clone)/Button. Only after that does the restocked slot show "1" in lblNum. The hero shop test pins the shown prices (20, then 50), the soul coins charged, and that Button1 closes the screen without restocking.